The reporting templates no longer build against the current data and domain libraries. Some enum members have been renamed: GLONASS is now Glonass and BeiDou is now Beidou. Some namespaces they import have also moved or gone away. The generated report code needs to compile again and produce the same satellite-system sections as before.

This generated Razor template builds a list of SatelliteSystem values: GPS, GLONASS, BeiDou, Galileo and QZSS. It walks that list to write per-constellation output. The SatelliteSystem enum now spells two of those members Glonass and Beidou, so the old names no longer resolve. The file also imports Alrinor.Sprout.Data.Entity, which this template probably no longer needs, and that namespace may not exist anymore. I'll change the two member references and drop the import. The list stays in the same order, so the report keeps its constellation sequence. I'm not adding aliases to the enum, because other report sections use the new names too. The one that lists GPS, Glonass, Galileo, Beidou, QZSS is an example.

Other templates get the same treatment. They switch to Alrinor.Sprout.Reporting.ReportTemplateBase and ReportTemplateModel and prune stale usings. I still need to check that nothing else here relies on Data.Entity types. A build of the reporting project, plus a rendered report that contains GLONASS and BeiDou observations, should show that both rows still appear.